When a token carries a key id, the resolver offers every registered key with that id, whatever issuer it was registered for. Without a key id, only the token issuer's keys are offered. Keys of other issuers should never be offered for a token, with or without a key id.

The resolver branches on `kid`. When it is empty, it reads `securityToken.Issuer` and offers the keys registered for that issuer. When `kid` is present, it drops the issuer entirely: it walks `this.securityKeys.Values`, projects to `Key`, and keeps anything whose `KeyId` equals `kid`. So if two issuers have each registered a key with the same id, a token from one issuer gets both keys as candidates. The comment describes this as matching "across all issuers", but it does not fit the issuer scoping of the empty-kid path.

I'll filter the entries on `x.Issuer == securityToken.Issuer` before projecting to `Key`, then apply the key id match as before. The entries already carry `Issuer`, so no other change is needed, and I'll update the comment to match. I should check that the empty-kid branch compares issuers the same way, since `==` is an ordinal, case-sensitive match. A test should register the same `kid` under two issuers and assert that only the token issuer's key comes back. It should also check that a token whose issuer has no registrations gets an empty result.